When a DPOF print's wait for the order controller is cancelled, VerifyQssReceivedAsync currently returns an Error status with the text "Cancelled". The job is then recorded as an error instead of as cancelled. A cancelled wait should surface so the printer reports the job as Cancelled, and a test should cover this.

Today VerifyQssReceivedAsync polls for the description file, sleeping with Task.Delay(500, token). An OperationCanceledException is caught and turned into (QssStatus.Error, "Cancelled"). That loses the distinction between a user cancellation and a real failure. The caller probably already has a TaskCanceledException handler that maps to Cancelled, though that still needs a look. So the simplest fix is to drop the try/catch and let the exception propagate. I could add a Cancelled QssStatus value, but that duplicates what the printer's existing path already handles. The doc comment needs to state that a cancelled wait throws.

In the test, a pre-cancelled token, new CancellationToken(true), against an order whose description file still exists must make Task.Delay throw TaskCanceledException. Assert.ThrowsAsync is exact about the type, which holds because Task.Delay throws TaskCanceledException specifically. The NoResponse and Invalid checks before it stay as they are.